The report template tests don't cover two IF layouts that real templates use. One is a tag such as `<<Client>>` placed in front of a nested one-line IF whose closing ENDIF sits in a later paragraph. The other is a false one-line IF in the middle of a sentence, which must drop only its own text and keep the words around it. Both cases need to be pinned down so that regressions in how conditional blocks interact with nearby tags and text get caught.

The existing template test builds a document with plain tags, a filtered table LOOP, PRINTIF blocks and a paragraph LOOP. It then checks the non-empty paragraph texts and the table rows. IF blocks only appear in simpler shapes, so nothing exercises an outer IF that opens after other text, holds a tag and a nested one-line IF, and closes in the next paragraph. Nothing checks that a false inline IF leaves its surrounding text alone either. These are the shapes where the block handling probably has to split or join runs and paragraphs, so they are the likely places for text to be lost or duplicated.

I'll add three paragraphs to the template. The first is "<<IF Total > 100>>Client <<Client>>; <<IF Total > 10>><<Main.Item>><<ENDIF>>". The second holds just the closing ENDIF. The third is "Dear <<IF Total > 1000>>premium <<ENDIF>>client <<Client>>,". With Total at 150.5 the outer and nested conditions are true, so the expected paragraph is "Client Acme; Frame". The paragraph that held only ENDIF should end up empty and be filtered out. The false 1000 condition should remove just "premium ", leaving "Dear client Acme,". Both new strings go into the expected list between "shown" and the loop output. The table rows stay the same. This only checks the output, so if it fails, the fix belongs in the engine.